Order line item types are hard-coded as bare numbers (1 for labor, 2 for part, 3 for sublet, 4 for fluid, 5 for misc part, 6 for tire) in several places. That makes the code hard to read and easy to get wrong. Each place that assigns or checks ItemTypeID should refer to one shared, named definition of these types.

In this method, the first non-zero ID among part, sublet, fluid, misc part and tire is copied into ItemID, and ItemTypeID is set to 2, 3, 4, 5 or 6 to match. Labor is 1 elsewhere. The RO-line reader compares ItemTypeID against 1 and 3, and the import code assigns 1 and 2 and checks for 1. Nothing ties these numbers together, so a typo or a renumbering would quietly send rows down the wrong branch. I am replacing each literal with a named constant on pub: ORD_LABOR, ORD_PART, ORD_SUBL, ORD_FLUID, ORD_MISC and ORD_TIRE. I am not using an enum because ItemTypeID is probably an int that is read from and stored in the database.

The constants must keep exactly the current values, 1 through 6. Saved orders and the existing comparisons rely on those numbers, and this is meant as a pure refactor with no change in behavior. I still need to check whether pub already defines these constants or whether I have to add them. I should also search the rest of the project for any remaining bare ItemTypeID literals. A test should confirm that each item kind still gets the same ItemTypeID as before, and that when none of the five IDs is set, ItemTypeID stays untouched.